In the handler code that fetches Outlook commands for the logged-in user, a local variable is named `userEntity1`. The numeric suffix suggests a second entity that does not exist and makes the code harder to read. It should have a plain, descriptive name, with no change in behaviour.

Right now the code reads the logged-in user's GUID, id and name through `GetService<IWebSessionInfoService>().GetLoggedInUserInfo`. It copies them into a `CvEntitiesMsg.UserEntity` called `userEntity1` and passes that entity, with `true`, to `GetOutlookCommands` on a new `Commands` instance. The "1" suffix hints that a second entity is expected, but the code builds only this one. I want to rename it to `userEntity`, which is clearer than inventing a more elaborate name.

Before I rename, I need to check that no other variable named `userEntity` is in scope in that method. A clash would fail to compile or, worse, shadow a field. The same fields are set and the same call is made, so the result returned in `resp` and the catch path stay as they are. No test needs to change. An existing test that checks the returned Outlook commands for a logged-in user should still pass unchanged.